Arcs that sweep more than a half circle come out wrong when they are converted to polyline segments. The bulge is worked out from the unsigned angle between the two radii, which is never more than 180 degrees. A large arc therefore turns into the short arc on the other side. Converted geometry needs to keep the true arc shape, including the arc's direction.

Right now the bulge is tan of one quarter of the result of GetAngleTo on the two radius vectors from center to pnt1 and pnt2. Without a reference vector that angle runs only from 0 to π. So a 270 degree arc gives the same 90 degree sweep as its complement, and the bulge describes the short arc. The sign flip for circ.Clockwise fixes the direction but not the size. The cause is that the signed sweep is lost. I would rather use the GetAngleTo overload that takes Vector3d.ZAxis as reference, which returns the counterclockwise angle from 0 to 2π, than rebuild the angle by hand with cross products.

For a clockwise arc the true sweep is 2π minus that counterclockwise angle. The existing negation then gives the bulge its clockwise sign. This assumes the arc lies in the XY plane, which is probably true for this data but still needs a check. Coincident endpoints give a sweep of 0 for a counterclockwise arc, so a full counterclockwise circle still collapses. Tests should cover 90 and 270 degree arcs in both directions and check both the size and the sign of the bulge.